The loop that waits for the terminal's expected prompt is supposed to stop once its total time limit has passed, but that limit is only checked at the end of a pass. Passes that skip ahead can keep waiting past the limit. Every pass should respect it.

Right now each pass calls WaitForState, which waits up to 45 for the prompt. The code then does the rest of the pass, logs through WriteLog, and only after that compares DateTime.UtcNow with promptDeadline. If anything in the middle of the body moves on to the next iteration early, the deadline check never runs and the loop can go past its total budget. The code between the wait and the log probably has such a path, and I still need to check it. If the deadline has already passed when the loop starts, one more full wait happens anyway.

I'll put the deadline test in the same condition as the WaitForState call and evaluate it first. That way no wait begins after the deadline, whatever path led to the next pass. Both failures already set the same cardholder string and return result, so merging them changes no outcome text. The trailing block then goes away.

A test should make the state never match and confirm three things: the method returns with that message, no further wait starts once promptDeadline has passed, and a deadline that is already past returns immediately without calling WaitForState.